The test set dialog in the marks module does not fit the current view models and data layer. Changes to an existing test set's name, date, weight or comment are silently dropped, because only new test sets get their header saved. Saving is blocked until a teacher is picked, and in some cases a course too, even though neither is needed. Printing the marks report does nothing unless the class's subject area has TestMarkVisible set. Every message is hard-coded in Russian. Editing should persist, validation should ask only for what matters, printing should work whenever a subject is chosen, and messages should come from resources.

Right now `Validate` runs a chain of checks. It rejects a missing `SelectedTeacher`. When `IsCourseChangeRequired` is set, it also rejects a missing `SelectedCourse`. It requires a subject area, but only when `SubjectAreas` is non-empty. It requires a `TestSetName`. It looks for scale entries through `marksScaleManager.SelectedScale.Items` with a null `Value`, gated by `IsMarkScaleRequired`, and it checks the date editor. Every message is a Russian literal with "Ошибка!" as the caption. The teacher and course checks no longer make sense for this dialog, so I am dropping both. The remaining checks keep their structure and their OK-only, return-false behaviour. Their texts move to resource lookups: `Global.*` properties for the marks strings and `Properties.Resources.Error` for the caption.

The mark scale check needs more than new text. The scale now lives on `MarksScaleManagerViewModel.MarkItems.Base`, and its entries expose `Mark`, not `Value`. The old code dereferenced `SelectedScale` with no null guard. I am making the new check null-safe on `MarkItems` and `Base`, so a dialog with no scale loaded passes this check instead of throwing. The gate becomes `IsMarksScaleManagerUsed`.

The real bug is in `SaveTestSet`. It copies the header fields and writes only when `IsNewMode` is set, so edits to an existing test set never reach the database. I want the copy and the save to happen every time. The properties are now `TestSetName`, `TestSetWeight` (cast to int), `TestSetComment` and `TestSetDate`. `TeacherId` and `TestCritery` are no longer set. Before `SubjectAreaId` is assigned and the test set is saved, I call `MarksScaleManagerViewModel.SaveMarkScale()`. The idea is that the test set then refers to a scale that has already been stored. I still need to check how that id actually reaches `testSet`. The repository call becomes `Save`, and the unit of work comes from `UnitOfWorkFactory.Create()`, which replaces `DataBaseHelper.CreateUnitOfWork()`. The same rename applies to the deletes and to `TestItemRepository`.

`Save` currently calls `RefreshTestItems` before the emptiness check on `testItems`. I am reading `TestItemViewModels` instead. I expect it to load the rows on demand, but that needs confirming, because otherwise the "no items" branch could fire on a test set that has marks. In `SaveTestItems` I stop copying `Ord`, `Average_100`, `MarkTypeId` and `Mark` by hand. This only holds up if `GetTestItem` returns an entity that already carries those values, so I have to verify it before relying on it. `PupilId` is still set from `PupilViewModel` when there is one. Removed items are still deleted in their own unit of work after the saves. The refresh message is sent through `Messenger.Default.Send` directly.

`IsNewMode` disappears, so the close prompt checks `testSet.Id == Guid.Empty` to detect a new test set, and `IsDirty` replaces `IsUpdated` on the rows. Printing currently walks `courseViewModel.Class`, `Subject`, `SubjectArea` and `TestMarkVisible`, and silently does nothing if any of them is missing. It now needs only a non-null `courseViewModel` and a `SelectedSubject`. `MarksWorkReport` may still read the class's subject area internally, so that is worth a check.

Every `Global` key needs a matching `Marks_`-prefixed entry in the resources, including `NoTestItemsDeleteTestSet`, `SaveTestSet`, `SaveTestSetChanges` and `CloseTestSet`. `Properties.Resources.Error` has to exist as well. Tests should cover the following cases. Renaming and re-dating an existing test set persists. Validation passes with no teacher. A null `MarkItems` does not throw. An incomplete scale blocks saving only when the manager is in use. The close prompt appears for a test set with an empty Id. Printing works when a subject is selected and no subject area is set.